In the Free_mode seat-claiming logic of Lobby_player, the local variables holding each seat's Player_board are named player1 through player4. Elsewhere in the project, "player1"…"player4" are the names of GameObjects carrying the player component, so these names read as if they held players rather than boards. The variables should be named for what they hold, so the 1P–4P fallback is easy to follow and not confused with the player objects. Behaviour must stay exactly the same.

In Free_mode, the server walks through the seats in order. It looks up "Player board1" and takes its Player_board component. If Operation_player is false, it sets Operation_player to true and Ai to false. If not, it logs and tries "Player board2", then 3, then 4, each nested in the previous else. The locals holding these components are called player1 to player4. The project also uses GameObjects named "player1" to "player4" that carry a `player` component, so these names invite a mix-up between a board and a player.

I'll rename each local to match the object it is found from: Player_board1 through Player_board4. That ties each variable to its scene name and its type. I'm keeping the nested if/else structure rather than folding it into a loop. A loop would be tidier, but this task is only about naming, and a rename keeps the control flow, the Debug.Log messages and the lookup order exactly as they are. The rename matches the naming cleanup going on in the other scripts.

Each local lives inside its own branch, so the new names can't shadow or collide with anything else. No fields or public members change, so no callers are affected. A test should check that on the server in Free_mode the first board with Operation_player false gets Operation_player true and Ai false. If all four boards are already taken, nothing should change.